Two comments in the IMC diagnostic result code don't match the code. The tolerance note calls it an int? when the range check reads as fractional, and the ImcArgs example shows a "GB" suffix. Both should describe the real behaviour so readers aren't misled about values or command-line output.

Once imcExpectedMemorySizeUnits is validated, the code checks 0 <= imcMemorySizeTolerance && imcMemorySizeTolerance <= 1. Any relational comparison with null is false, so a missing tolerance falls through and throws. The comment explaining this calls the value a null int?. A tolerance bounded to 0..1 only makes sense as a fraction, so it is probably a double?, and I'll confirm the declared type. The reasoning in the comment holds either way; only the type name is wrong. The ImcArgs summary shows "-expsize 16GB ". The unit's enum name is pasted straight into the command line, so its exact casing is what the tool sees. The example should use the real member, which I expect is Gb, but I'll check ImcMemorySizeUnits first.

This changes comments only, so nothing at runtime changes. A sibling comment describes 1500 as a timeout. It reads better as an expected run time of 1500 milliseconds, and I'm correcting it alongside these. If ImcArgs has a test, it is worth pinning the exact string for 16 with the Gb unit, including the trailing space. A test that a null tolerance throws would also be useful.